In the account selection form, picking a customer or supplier account that has sub-accounts should switch the kind selector so the user can drill down. It does not switch reliably. In multi-select mode, the shared list of selected objects can also carry stale entries from an earlier use. Drill-down should work, and each multi-select session should start empty.

When a selected account is not an allocation account, is a Customers or Supplier type, and `_fdm.GetNumberofAccounts` returns more than zero, the code sets `cbKind.EditValue` to the enum cast to int and returns. The comment there says this is deliberate. But the combo's items are probably bound to `AccountVO.AccountSelectKinds` values. If so, an int never matches an item. The editor then does not show the right kind, and `cbKind_SelectedIndexChanged` may compare or cast against the enum and fall through. I'll assign the enum value directly in both branches and update the comment to match. I'm not switching to an index-based selection because the handler keys off `EditValue`. I still need to check that the items and the handler really use the enum type.

Separately, `AppHelper.ObjectList` is static, so selections from an earlier form instance can leak in. Right after the handler is hooked up in that setup branch, and only when `_multiSelect` is set, I'll reset the list to a new `List<object>`. Single-select callers stay untouched.

A test should check that picking a customer with children sets `EditValue` to `AccountSelectKinds.Customer`, does the same for a supplier, and leaves the multi-select list empty when the form opens.